The task grid sizes its name column by subtracting a bare literal 3 as the margin, with no indication of what that number stands for. The margin should be a single named value that other grid sizing can share, so it is clear and can be tuned consistently without hunting for literals.

Right now dgvTask.Columns[TASK_NAME_COL].Width is set to the grid width minus the serial, version and status column widths, minus a literal 3. The comment above it works through the same sum: 536 - 40 - 100 - 100 - 3 = 293. The 3 is clearly a margin for the grid's borders, but nothing in the code says so. Other grid layouts in the form probably use a similar fudge factor. I want one GRIDVIEW_MARGIN to use instead of the literal, so the meaning is explicit and a future adjustment happens in one place.

I have to make sure GRIDVIEW_MARGIN is defined at a scope this code can see, and that its value is 3. Otherwise the layout changes and the comment's arithmetic giving 293 becomes wrong. If the value differs, the comment needs updating too. It is also worth checking the rest of the file for other literal margins that should use the same constant. A test should confirm that with a 536-wide grid and the default column widths, the name column still comes out at 293.